Tests across the suite carry bare "// Job N" markers above each test. These numbers point to a job list that means nothing to anyone reading the tests now, and they add noise. Every test name already spells out the behaviour it checks. I want these job-number comments gone everywhere, so that tests speak through their names. The tests themselves must not change: same attributes, same bodies, same inline data.

In this file, seven tests each sit under a lone "// Job N" comment: 29, 30, 32, 33, 34, 35 and 36. They sit right above the [Fact] or [Theory] attribute. Each one carries no information beyond the number. Test names like MusicCrossFadesBetweenChannelsStingsDuckItAndClicksAndEffectsVaryTheirPitch or Il2CppReplacementsSayTheyAreNotSupported already say what is covered. So the fix is simply to delete each marker line. I considered rewriting them into short descriptive comments, but for these tests that would only repeat the method names.

The same cleanup has to reach the sibling test files. Where a comment pairs the job number with a real description, such as the game-flow tests ("Jobs 2 and 3: start a game from the splash…") or the gate test ("Job 28: closing the gate declines."), I keep the description and drop only the job prefix, recapitalising the first word. Bare markers like this file's are deleted outright.

The one thing to be careful about is touching nothing else. The [InlineData] rows for "IPhonePlayer" and "OSXEditor" and the helpers such as Source stay exactly as they are. No new test is needed. A build and a full run of the existing suite should show the same tests passing as before.